Programs picked from a D64 disk image do not load or list properly. The loader still reads from the image's own path and never learns the extracted program's size. Separately, a tokenised program put into emulator memory lands two bytes past its load address, so its line links no longer match. Both paths should give a correctly chained BASIC program.

When m_nProgType is 3, the program is first extracted into My.Settings.cfgD64TempFile. That branch opens the temp file and reads the two-byte load address from it, but it never sets nFileSize. The later step that reads the whole file into the 64K buffer opens FileName, which for a D64 is the disk image, not the extracted program. So the byte source and the size both belong to the wrong file. I'll set nFileSize from GetFileSize on the temp file in that branch. The whole-file read then opens the temp file when m_nProgType = 3 and FileName otherwise. That keeps a single read path rather than a second D64-only one.

In the RAM copy, m_lMemPointer + 2 bytes of m_byMemory go to nMemoryPos + i + 2. The first link then sits two bytes above the load address, and every link points two bytes short. The copy should start at nMemoryPos itself. One thing to check: the Select just before writes .m_byRAM(nMemoryPos + 1), which the new copy overwrites, so I need to confirm those writes still matter.

A test should tokenise text, put it in memory, and walk the links from the base address to a 00 00 link. Each link should rise, and each line should end with a zero byte. It should also pick the first program from a D64 through dlgD64Image and check that it loads and lists.